In the start scene, the rear-view mirror cameras render without the sky's post-processing. When the full environment is selected, the mirrors fall out of step with the main view. Each mirror camera should carry the sky post-processing, for lift and non-lift products alike. That way the rear-view service can control it like the other cameras.

Today the installer builds the rear-view camera prefab in one of two shapes, depending on whether the "Product_Key" configuration value is "Lift". The lift shape has only Camera and RearviewCameras, because a lift scene has no frame-rate service and its mirrors render by themselves. The other shape also adds RearviewToFrameRateSubscriber. Neither shape has EnviroPostProcessing. The environment side is moving toward a real full environment: the scene now gets street lights, and the old comment saying the Enviro bridge lacks a camera service is going away. So the mirrors need the sky's post-processing component too. The rear-view service is what turns it off under the full environment, so that behaviour probably lives there and still needs a check.

I add EnviroPostProcessing to both branches instead of folding it into one shared list. This keeps the existing Lift/non-Lift split readable. I also extend the comment to explain why the component is there. A test should confirm that both product variants' prefabs carry EnviroPostProcessing, and that only the non-lift one carries the frame-rate subscriber.